The colour-swatch code in StdColours carries clutter. The array size for StdColourValues has a redundant int cast on Module.ColourMax. The routine that draws the "A" for automatic colour copies rcFill into a temporary rectangle for no reason and names a Color variable "Pen", which misleads readers. Tidy this without changing how anything draws.

Right now StdColourValues is sized with an explicit (int) cast on Module.ColourMax. If ColourMax is already an int constant, the cast does nothing. I should check its declaration to confirm that, because if it is an enum member the cast is required. In the auto-colour drawing code, the window-text colour goes into a local called Pen, which suggests a System.Drawing.Pen when it is really a Color. Then rcFill is copied into rcTmp only so it can be passed to DrawString. Renaming the local to TextColour and passing rcFill directly keeps the output the same.

This fits a wider cleanup of no-op temporaries and casts, such as the hot-key pointer locals and Convert.ToInt32(0). I leave the dispose ordering of _FillBrush and StrFormat alone. RectangleF is a value type, so dropping the copy cannot change rcFill for later code. A check only needs to confirm that the project compiles and that the automatic swatch still renders the "A" in the window-text colour.